The transfer bill form (商品调拨单, bill_011) crashes when it opens if the configured "message" setting for that bill is empty or shorter than two characters. A short or missing message should not block the form. The title should just use whatever part of the message exists.

The constructor builds is_bill_title by taking SYS.organ_code from its third character onward and adding the first two characters of the bill's configured "message". It reads that value through Program.GetSystemConfig, which defaults to an empty string. Substring(0, 2) throws when the message has fewer than two characters, so an unset config is enough to break the constructor. The organ_code.Substring(2) half can throw too, but a short organ code is a more basic setup error, so I'm leaving it alone for now.

I'll replace the message slice with g.xapi.left(..., 2). I expect that to return up to two leading characters without throwing, but I still need to confirm how it handles short strings and null. I'll also update the comment so it says only the organ code can throw. Tests should cover an empty message, a one-character message and a normal message. The last case should produce the same title as it does today.